The cutscene where Flora and Filo reunite still names its characters, its spawned agent and its emoticon through identifier sets that the rest of the game has moved away from. Other chat scenes, such as the first Flora meeting, the bouncing mushroom and Sturdy's return, already refer to characters and spawnables through one shared scheme. This scene should follow the same scheme. Flora should spawn as before, Filo should be found and lead as before, and both chat portraits and the surprise emoticon should look the same as in the other scenes. Then there is a single consistent way to name characters across cutscenes.

This scene currently names things through several separate identifier groups. It spawns Flora with `FloraID.FLORA`. It looks up Filo with `FargoID.FILO`. The exclamation over Filo comes from `EmoticonID.EXCL`. Flora's chat portrait uses `FargoID.FLORAORIGIN` and Filo's uses `FargoID.FILO`. The sibling scenes are being moved to one scheme: `Family` for things spawned into the world, including emoticons, and `SoManyMe.Character` for fargos and chat portraits. Between them, FloraScene, BouncingShroomScene and Sturdy2Scene now use `Family.FLORA`, `Family.EMOTICON_PANIC` and `SoManyMe.Character.FILO`. If this scene keeps the old names, it either stops compiling once those groups go away or drifts out of step with the others.

The mapping is direct for the agent and for Filo. Flora's spawn becomes `Family.FLORA`. Filo's lookup and his chat portrait both become `SoManyMe.Character.FILO`. For the emoticon I pick `Family.EMOTICON_PANIC`, because that is what the other scenes use where they used to show an exclamation. The portrait needs care. FloraScene uses `SoManyMe.Character.FLORA_HIDDEN` for the "GIRL!!" reveal and the raw 103 for the "???" stage, before Flora is named. By this scene Filo already knows her and calls her Flora, so the revealed `SoManyMe.Character.FLORA` is the right choice, not the hidden variant. I still need to check that this entry actually draws the named label and the right portrait. I leave the null guard around the spawn, the camera moves, the walks and the jump timing alone.

Anything else still using the old identifier groups probably needs the same conversion; I have to search the project for it. I should also confirm that `SpawnChatCharacter` and `FindFargo` accept the new values. A check should play the scene on a fresh field and confirm three things: Flora spawns at `mFloraPoint`, Filo is found and walks to `stopPosition`, and the panic emoticon appears over him. It should also confirm that the left portrait shows Flora's name rather than "???".